The checks that decide whether the saved column order can be used for grid1 and grid2 are written out twice, nearly line for line. The only differences are that grid1 numbers positions from 1 and grid2 from 0. Because the two copies can drift apart, a fix to one is easily missed in the other. I want one shared check that confirms every position from the first to the last occurs exactly once. Both grids should behave exactly as they do today.

While building grid1 and grid2, the code walks this.sloupce1 or this.sloupce2 and tests each column's poradi. For grid1 a position is rejected if it is below 1 or above Count. For grid2 it is rejected if it is below 0 or above Count - 1. Either loop also rejects a position already collected in a local ArrayList. Any rejection sets PoradiExist to false, and the loop keeps going to the end. A comment explains the rule: a gap or a repeat would drop a column, so the stored order is used only when each position occurs once.

The two copies differ only in the starting index. I can write both as "between prvni and prvni + Count - 1" with prvni set to 1 or 0, and that reproduces each bound exactly. So I'll move the check into a private static helper, PoradiKazdeJednou(sloupce, prvni), that returns bool, and have each call site clear PoradiExist when it returns false. Since sloupce1 and sloupce2 are passed in, the helper doesn't need instance state. The helper can return at the first bad entry rather than scanning on. The loop only added to its local list, so the outcome is the same. The call sites only ever clear the flag, so anything that set PoradiExist false earlier, such as grid2's preceding branch, still holds.

Edge cases should stay as they are. An empty list yields true, as before. A list with one column is valid only at position prvni. A duplicate of a position that is otherwise in range still fails. Tests should pin down valid permutations for both bases and off-by-one values at each end. They should also cover a duplicate, and a base-0 list that would wrongly pass with base 1 and the reverse.